The desk phone ignores the UpdatedAgentStatusLive switch in CCDEx.ini under GlobalSettings. When a site turns it on, the phone should publish the agent's live status, for example showing Idle in the live station table for this host. The UpdateAnswerDurationCallStation option under GeneralSettings should also be honoured.

During form setup, inside the Try that reads CCDEx.ini, the code currently reads only the StoredProcedures value from SQLParameters into m_gvintWorkingStoreProc_SQLServer_Enabled. The flag that gates live agent-status monitoring and the answer-duration option are never loaded from the file. They probably keep their defaults, so turning the feature on in the ini does nothing. I read both settings in that same block, next to the existing line. m_gvboolEnabledUpdatedAgentStatusLiveMonitoring comes from GlobalSettings/UpdatedAgentStatusLive, converted with CBool and defaulting to "False". m_gvintUpdateAnswerDurationCallStation comes from GeneralSettings/UpdateAnswerDurationCallStation, converted with CInt and defaulting to "0". Reusing the existing block keeps the same failure behaviour: a malformed value raises inside the Try and shows Err.Description in a MsgBox.

One edge case is that a bad earlier value stops the later reads. Whether those two globals are declared, and whether the code that uses them works, still needs a look elsewhere. The test should edit the ini so that UpdatedAgentStatusLive=True, start the phone, and restore the file afterwards. It should then assert that dtLmSttn70101 shows "Idle" for this host.